When an entity description has no layout set, the configurable form fails to build. The attribute controls, labels and checkboxes are never laid out. Such entities should get the default layout, as the form width and vertical margin already do, so forms work without an explicit layout.

The method already treats a null EntityDescription.Layout as optional in places. The vertical margin falls back to 4 and the form width falls back to 300. But the per-attribute loop passes EntityDescription.Layout straight into AdjustControlLayout, AdjustLabelLayout and AdjustCheckBoxLayout. Those helpers probably read layout properties, so a null layout probably throws there. I could add null checks inside each helper, or scatter more ternaries. It is simpler to resolve one local layout once, either the entity's own or a fresh EntityLayout, and hand that to all three helpers. EntityLayout's defaults then apply without copying literal numbers. The existing width and margin ternaries can stay as they are.

A test should set Layout to null and show the form. It should check that the control still gets its value ("Oak"). It should also check that the "Name" label gets the width a default EntityLayout produces, which the test expects to be 115.